Several DotNetBar menu and toolbar items in the MilaVo forms do not pick up their localized resources. These include the layer label, unique-value and range map menus and a handful of tool buttons such as select, polygon select, free zoom and attribute. When another UI culture is active, these items keep their default text. They should take their text and other localizable properties from the form's resource files, as the rest of the localized UI does, so the application looks consistent in every supported language.

Right now the designer code for LayerLableMap, LayerSingleMap and LayerRangeMap only does a few things: it loads the image through resources.GetObject, sets Name, and adds the sub-items. Nothing ever applies the localized property values stored under those item names. The same gap exists for ToolsSelectBtn, ToolsRSelectBtn, ToolsFreeZoomBtn and ToolAttributeBtn in the other form. My guess is that these items had their captions set by hand or lost their resource binding, so the per-culture .resx entries are never read.

I could load each property with resources.GetString, but the fix is to call resources.ApplyResources(item, "Name") right after Name is set. That matches how the designer normally wires localizable components, and it applies every localized property with that prefix in one call. The .resx files probably also need entries such as "LayerLableMap.Text" for each culture. I still need to check that those keys exist, since a missing key just leaves the default in place. A test should switch CurrentUICulture, build the form, and check that each of these items shows the localized Text.